The repository clone type goes by many names across version control: partial, regular, blob-none, blobless clone, full clone, remote repository, normal. Because of this, the check that decides whether an existing local checkout can be reused probably never agrees with what the repository service reports. The type should have just two kinds, blobless partial and full, used the same way everywhere, so matching checkouts are reused.

Right now the reuse check in this action compares existingCheckoutType against GitRepositoryCloneType.Partial while partial cloning is enabled, and against Regular while it is off. The repository service only ever returns PartialBlobNone for a "blob:none" filter and Full for any other non-empty filter. So the comparison probably never matches, and every run falls through to a fresh clone. The analytics scopes use yet more names (BloblessClone, FullClone, RemoteRepository), and GetRepositoryCloneType falls back to NORMAL. Instead of adding mappings between these sets, I am reducing the enum to two members, Blobless and Full. The service, the clone requests, the fallback and this check will then all share one vocabulary.

Some edge cases stay as they are. A non-"blob:none" filter still counts as Full, so with partial enabled it is a mismatch and leads to a fresh clone. A failed lookup is now reported as "Full". Any consumer of that string, or of the analytics values, that expects the old names still needs a look. Tests should pin down four cases: reuse when the check reports Blobless with partial on, reuse when it reports Full with partial off, and a fresh clone for each of the two mismatches.